Our custom list views no longer build against MAUI: their constructors mark the caching-strategy parameter with an attribute that MAUI keeps internal. Pages set CachingStrategy in XAML on ScrollDetectingListView, and that needs to keep working so scroll detection and caching behave as before.

Today ScrollDetectingListView has a parameterless constructor that chains to one taking a ListViewCachingStrategy, tagged with [Parameter("CachingStrategy")], which passes RetainElement to the base. That attribute is what lets XAML feed the CachingStrategy attribute into the constructor, but MAUI makes it internal, so this form can't compile. CustomListView has the same constructor pair and hits the same wall. I can't keep that route, so I'll drop to a single parameterless constructor that still hooks OnBaseScrolled. I'll add a new CachingStrategy property that XAML sets as a normal attribute, hiding the base one. ListView takes that value only through its constructor, so my setter writes the base property by reflection.

The catch is timing. The value now lands after construction, not during it, and the base may already have set things up from the default strategy. That needs a look. The explicit RetainElement default is also gone, so I'm probably relying on MAUI's default matching it. CustomListView just loses its constructors, and any XAML that sets CachingStrategy on it needs checking. A test should load XAML with CachingStrategy="RecycleElement" and assert the base property reads back that value. It should also check the default and that Scrolled still fires.